The small dialog with the copyright-notice link, the program-update-notes link and a Close button gives users no way to reach the general help for the application. Someone who opens it looking for help finds only licensing and release information and has to look elsewhere. Add a clearly visible general-help entry, labelled 通用帮助 and styled like the existing links, that opens the general help when clicked. The Close button should stay below all the links, and the dialog should grow so that nothing overlaps or is cut off.

The dialog's layout is built by hand in the designer-style initialization code. It creates `link版权说明` and `link程序更新说明` as LinkLabels and `btn关闭` as a button anchored top-right at (54, 135). The client area is 214 by 202. All three controls go into `Controls` in one block. There is no help entry, so the fix is one more LinkLabel of the same kind, placed with the existing links, and not a menu or a separate window.

I give the new `link通用帮助` the same bold 11.25pt 宋体 font and `AutoSize` as the other links, so it matches them, and put it at (68, 125). That is inside the band the Close button uses now, so the button has to move down. I shift `btn关闭` by 42 pixels, to (54, 177), and grow `ClientSize` by the same 42, to 214 by 244. That keeps the gap below the button as it was, and the width stays 214. I still need to check the exact positions of the two existing links. The new link at y=125 must not overlap `link程序更新说明`, and it should read as part of the same column of links.

The click goes through a `LinkClicked` handler, `link通用帮助_LinkClicked`, which I still have to write in the code part of this class. The existing link handlers probably open their documents in some shared way. I want to reuse that instead of inventing a new mechanism, so I need to look at how they do it. I set `TabIndex` to 2 and `TabStop` to true. I also need to check the other controls' tab indices, so that tabbing goes through the links in order before reaching Close and no two controls share an index. The new link is added to `Controls` together with the others.

A test or manual check should confirm several things. The dialog opens at the new height with all three links visible and the Close button fully shown below them. Nothing is clipped at larger DPI settings, since scaling uses `AutoScaleMode.Font` with 8 by 15 dimensions. Clicking the general-help link opens the help. Clicking the copyright and update-notes links and pressing Close still work as before. Keyboard focus should move through the controls in a sensible order.